The member tests check only a basic sign-in and sign-out. Nothing confirms that a member can change their own password, or that the administrator's sign-in settings take effect on the front login page. Those settings are whether sign-in is open, whether the image code is required, and how many wrong passwords lock a member out. The sign-in helper also requests a fixed code-image address instead of the image the login form actually shows. I want tests that cover these paths end to end, so that a regression in password changes, login closure, the optional code or lockout is caught.

Today `SignIn` requests the code image from a fixed `admin/antibot.ashx` and posts straight to login.aspx. It never loads the login form first. The registration helper in `RegisterTests` works differently: it fetches the form, reads the `<img src>` from it, and then asks for that image. I want the login helper to work the same way. Then the test follows whatever image the page really renders. Loading the form first probably also gives `PostBack` a current page to post from. Some other tests call `client.Get(Path)` before a `PostBack`, which suggests that is needed. `CommentTests` will call `MemberTests.SignIn` too, so the helper has to stay `Friend Shared` and keep returning the response page.

For the existing sign-in test, I add a check that login.aspx renders `<form method="post" action="login.aspx">`. If the page stops posting back to itself, the test should fail there, not somewhere later and harder to explain.

The password-change test signs a fresh member in and opens member/profile/changepassword.aspx. It confirms an `oldpassword` field is present. It then tries three posts. A wrong old password should give 旧密码不正确. A correct old password with a new one that is too short, like "Pass2", should give 密码至少要. After both failures, the stored Password column must be unchanged, so I read it before and after with `site.Scalar`. A valid change should say 密码已修改. To prove the change really took effect, a second `SiteClient` is refused with the old password (用户名或密码不正确) and gets into /member/default.aspx with the new one.

The settings test needs `SaveSettings` from `RegisterTests` to accept arbitrary fields by short name. Nothing should clear a check box, because the sign-in switches live on the same registersetting.aspx page. The test first closes sign-in, drops the code requirement and sets the failure limit to 3. With sign-in closed, logging in must report 网站已关闭登录. After reopening sign-in, the code label should be rendered hidden (`<span style="display:none">验证码`), and a post with no code at all must get the member in.

The lockout part has a subtle edge. Two wrong passwords and then the right one must still succeed, which means a successful sign-in has to reset the failure count. `ValidateUser` now reads `FailedPasswordAttemptCount` and the window start, and I still need to check that it resets them on success. After that, three wrong passwords must lock the account. From then on even the correct password fails, and `IsLockedOut` is true in the database. Comparing that column to `True` depends on how the provider returns the boolean, so that assertion may need adjusting.

Everything runs in `Try`/`Finally`. The finally block restores sign-in open, the code required and the limit of 5, because other tests share the site. After the restore, a code-less post must fail with 验证码不正确. That confirms the setting really came back and was not just left off. Each test creates its own user with `CreateUserInNoRole`, so the lockout cannot affect the other tests.